In the warehouse form's Delete path, the local that records whether the code is still referenced is just called `flag`. A reader has to trace every branch to learn what it means, and the same vague name appears elsewhere, e.g. for the default-layout value in report layout saving. Please give it a name that states its meaning, with delete behaviour unchanged.

When `btnCancel.Text` is "Delete", the handler sets a bool to true in three cases. The first is when `CheckCodeInTransaction` finds `txtCode.Text` in `strWhCode` of `tblDorrevikTranDetl`. The second is the same lookup in `tblDorrevikSummary`. The third is when `strDefaultWhCode` from `tblStockOptions` equals the trimmed code. If the bool is set, the form shows "Cannot delete."; otherwise it asks for confirmation. The logic is fine. Only the name `flag` hides that the variable means "this warehouse code is in use". I rename it to `codeInUse`. I keep the else-if chain, which short-circuits, and the single message, rather than folding the checks into one expression. That keeps the change a pure rename.

The related layout-saving code does the same thing with an int `flag`, which becomes `isDefault` and is passed to `UpdateLayout`. Nothing observable should change. A test should confirm that deleting a code used in details, in summary, or as the default still shows "Cannot delete.", and that an unused code still reaches the confirmation prompt.